In the report's time-entry tab, editing a row's end time and saving does not change the stored duration when the row already has a quantity of hours. The end time only counts when the quantity is empty, so technicians cannot fix a time by its end hour. Also, if a later row has an end time earlier than its start, the save reports the error but the earlier rows are already written, leaving the schedule half-updated. The wanted outcome: a real end time sets each row's duration, and an invalid end time rejects the whole save.

Today f_str_guardarTiempos walks the grid rows once. For each row it loads the ort_programacion record and works out the start. That start is the end of the same technician's previous row, kept in l_dic_fin. For the first row it is p_dat_fecha, or the record's own a_dat_desde_fh when no date is given. It then reads cantidad and only looks at hasta_h when that quantity is zero or less. Then, in the same pass, it runs the update for that row. Before that update, if the resulting duration is not positive it returns the horaFinalMenorInicial message.

That gives two faults. First, the grid probably always carries the current duration in cantidad. The branch on hasta_h then never runs, so a new end hour typed by the user is ignored and the old duration is saved again. Second, validation and writing are interleaved. A bad end time on row three returns the message after rows one and two were already updated. The caller is told nothing was saved when part of it was.

I'll make hasta_h take precedence whenever it parses as a TimeSpan, and fall back to cantidad otherwise. The exception is the literal "00:00", which I treat as "no end time given". It is probably what an empty time control posts, and honouring it would turn every blank row into a negative duration. To keep the save all-or-nothing on validation, I split the loop into two. The first pass computes and checks every row and collects the update parameters in a list, while still feeding l_dic_fin so chained rows start where the previous one ended. The second pass runs the updates. I'd rather not wrap this in a transaction here; I'm not sure the Idae helper exposes one. Collecting first is enough to stop a validation failure from leaving partial writes. A database error midway through the second pass can still leave earlier rows written.

For edge cases, the end time is applied to the start's calendar date. So an end hour at or before the start, including one meant to cross midnight, yields zero or a negative duration and is rejected. A midnight end that is genuinely wanted cannot be entered, because "00:00" means no end time. The parameter array is now passed to f_str_ejecutarComandoSQL as a single Object() array. I should check that its signature is a ParamArray, so the array spreads into @p0 through @p4 as before. The doc comment needs rewording to describe the new precedence and the no-save-on-error rule.

A test should open the tiempos tab for a report with a scheduled activity. It should set the first row's end time to 07:00 and check the stored duracion becomes 2. It should then set 11:30 and check that duracion is 3.5 and hasta_fh reads 11:30. Ideally it would also check that an end time before the start leaves every row unchanged.